After a battle, the end-of-battle report screen shows gold, energy and fame labels, but the battle job test never checks what they display. It only waits and clicks Continue. The test should confirm that these labels show the loot and fame the server actually recorded, so that a wrong or stale figure gets caught.

Today the helper waits until the server's battle record is reported and has OpData. It then runs five more idle seconds so the counters and stars can finish, and clicks ViewBattleEndReport/btnContinue. Nothing checks the report's text. Because the counters animate, the numbers have to be read after that wait, not before. GameHost.Show() gives a dump of the UI, so I can read the labels from the same place the player sees them. The other option is to inspect view fields directly, but the dump checks what is really rendered.

The expected values come from the server's battle record: Report.LootGold, Report.LootEnergy, and the fame computed by BattleLogManager.AdjustBattleFame(FameWin, 3). I use 3 because that seems to be the star count this scenario reaches, and that needs a look. The test should pin down the exact label strings in the dump, such as `ViewBattleEndReport/gold label "<value>"`.